When the equipment sends an alarm-clear S5F1 and the host answers with a header-only SxF0 abort, the equipment does not take that abort as the reply. It should treat it as closing the transaction: send nothing back and leave no message waiting in its send queue.

Right now, when the decoder meets a frame whose length is exactly 10 and whose SType is a data message, it builds a SecsMessage with a null body and hands it to MsgOutPutFactory whatever the function is. That path is meant for primaries without a body, such as S1F1. A host abort like S5F0 also has no body, so it probably reaches the code as a new primary rather than as the reply to our S5F1. The equipment may then answer it, and the open transaction may never end.

My fix is to send only odd functions down that path. An even function, and F0 counts as even, is always a reply. I prefer this to a special case for function 0, because any reply without a body needs the same handling. I still need to check that the even, body-less frame then goes through the reply handling and is matched to the pending S5F1. The alarm test should check that, after the abort, the host stays silent for 300 ms and NetSender's queue count is 0.